Ultra-rare and legendary pack counts are lost when the game is saved and reloaded. Common, uncommon and rare packs survive a restart, so a player who buys or wins the two top tiers loses them. Separately, a daily-bonus streak whose window runs past the end of the year gets reset on a late-December launch, even though the new year has not started yet.

SaveGame writes commonPacks, uncommonPacks and rarePacks to PlayerPrefs, and LoadGame reads them back. ultraRarePacks and legendaryPacks are in neither, so any count in them is gone after a restart. The fix is to write and read both under their own keys, next to the other pack counts. An old save has no value for these keys, so PlayerPrefs.GetInt returns 0, which is the right starting count. Tests should round-trip all five pack counts through a save and a restart. The "Remove Ads" purchase should leave a legendary pack stored in PlayerPrefs, which those tests probably also cover.

The bonus check has its own bug. When endDay is above 364, the code treats the session as crossing the new year and resets it if 364 + DayOfYear > endDay. That is only meaningful once the day number has wrapped. Before the wrap, DayOfYear is still large, so the sum easily beats endDay and the streak is wiped on the same day it started. I will also require DayOfYear < startDay, which is true only after the year has rolled over. I am not rewriting the whole window calculation. A test should claim the bonus, restart, load, and find currentBonus at 1 and startDay equal to today.